Objects spawned through AssetsSpawner from Addressables can lose their meshes, materials or textures, or show up pink or empty. The async spawn path is worse: the load can be released before it even finishes. Each spawned instance should keep its Addressables asset loaded for as long as it exists. The handle should be released only when the instance is destroyed, or right away if loading fails.

Today the synchronous paths (SyncCreateInstanceDC and the similar method further down) instantiate through _diContainer.InstantiatePrefab and then call Addressables.Release(handle) at once. The comment claims the instance holds its own copy of the prefab. That is wrong: the instance still references the prefab's meshes, materials and textures in the bundle. Dropping the last reference count can unload that bundle and break the instance. The async method is worse. It calls Release straight after hooking Completed, so the handle may be freed before the load completes and before the callback runs.

The fix is to tie each handle's lifetime to its instance. UniRx is the natural tool: wrap the release in Disposable.Create and attach it with AddTo(someGO.transform), which disposes when the GameObject is destroyed. I prefer that over InstantiateAsync/ReleaseInstance, because instantiation has to stay in the Zenject container for injection.

In the async callback the release on success moves to the instance. On failure no instance exists, so I release the handle immediately, before invoking onError. The stray release after the Completed hookup goes away. Callers that destroy instances by other means, or that expected the asset to unload sooner, probably need a look.

A test should check that the handle stays valid while the instance is alive and is released after the instance is destroyed. It should also check that a failed load releases its handle.